The product-details callback handler in the CreateDPAccount page keeps the first token of the callback parameter in a variable called cgridname. The name suggests a grid name, but the token is really the action the client asked for, such as binding, saving or loading unsaved product details. That makes the dispatch harder to read. Other callbacks on this page are being brought to one consistent naming for that token. The wanted result is a clear, consistent name with no change in behaviour.

Right now the product-details callback splits e.Parameter on '~' and stores strArr[0] in cgridname. It then compares that value against "BindProductDtls", "SaveProductDtls" and "BindProductDtlsUnSaved" to pick a branch. The value never names a grid. It only tells the handler which operation the client wants. A reader meeting cgridname could think the token selects a grid control, when it actually selects the branch. The POA-details callback on the same page is also being changed to hold its token in a variable named WhichCall, so using that name here too keeps the callbacks uniform.

I'll rename the local to WhichCall and update each comparison that reads it. The rest stays exactly as it is. That includes the split on '~', the clearing of the client flags, the BindAjaxList calls, and the use of strArr for the later tokens such as the application number. I'm not renaming strArr or splitchar. Leaving them as they are keeps the change to the one misleading name and keeps the review small. This is a local variable, so nothing outside the method depends on its name. The client script still sends the same command strings, and those literals don't change.

The one risk is missing a reference, but the compiler would report any leftover cgridname. No test checks a local's name. Still, a quick check that each of the three commands reaches its branch would confirm nothing shifted. Bind should fill the fields, save should set cpSaveProductDtls to 'T', and the unsaved load should read the XML at CDSLXMLPath.